The generated members of the FTP settings data contract use opaque or clashing names. Each data member's pre and post event handlers are static delegates called things like cgo/cgp or cha/chb. The untouched body is called "Core" here, "_Wrapper" or "Base" elsewhere. The per-member recursion bookkeeping and the chain-of-command entry points are named differently from file to file. This makes the handlers hard to find and attach, and the partial class hard to read. I want one consistent, self-describing naming scheme across every piece of the class, with no change in behaviour.

Each int data member in this part of the class (downloadDataType, socketKeepAlive, staleDataCheck, enableThreadSafeDataConnections, certificateValidation, port, maximumDereferenceCount, retryAttempts) has two methods. The public accessor checks its list in AODXFTPSettingsDCCoCHelper. If that list is empty, it calls a "Core" method directly. Otherwise it gets a per-member Stack<int> from pushHandlerRecursionLevel, pushes 0, calls an invoke…Chain helper, and in the finally block pops the stack and calls popHandlerRecursionLevel once the count reaches zero. The Core method builds XppPrePostArgs only when the pre or post delegate is set. It lets the pre-handler replace _newValue, stores the value, and lets the post-handler override only the returned result. The delegates it tests are named cgo/cgp through chc/chd, and nothing in those names says which member they belong to.

The sibling files of the same partial class already use different vocabularies for the same roles: _Wrapper, Base, cjj/cjk, fva/fvx. So one class has at least three naming schemes. The bookkeeping names here are also misleading. pushHandlerRecursionLevel does not push anything, because the caller pushes 0 itself. popHandlerRecursionLevel is only reached when the stack is already empty, so it really removes the entry rather than popping.

I will settle on one scheme across all pieces. The untouched body becomes <member>Body. Delegates become <member>PreHandler and <member>PostHandler. The stack accessors become getMethodCounters and removeMethodCounters. The chain entry becomes <member>Next. I prefer "Body" over keeping "Core" because the sibling files are moving to it too, and "Core" or "Base" could be mistaken for something overridable. I prefer get/remove over push/pop because those verbs match what the calls do. This is a rename only. The control flow, the null checks, the order of addArg, setArg, setCalledWhen and setReturnValue, and the try/finally balance all stay exactly as they are.

The rename has to land everywhere at once or the class will not build. That means the header declaration of the static delegates, the helper methods on AODXFTPSettingsDCCoCHelper, and the definitions of the two stack methods, which probably live in a shared file I still need to check. Any other partial files and anything outside that attaches handlers by the old field names also need updating. Those external attachers probably need a search through the rest of the project. The comment inside the post-handler branch refers to cgp by name, so it gets rewritten to say "the post-handler" so it does not go stale.

Edge cases are the ones the comments already describe, and they must survive the rename. With no handlers attached, args stays null. A post-handler alone still gets args, because the outer check covers both delegates, and it receives the value through setArg rather than addArg. A pre-handler replacement is both stored and returned by default. A post-handler's return value changes only the result, not the stored property. The recursion stack must still be removed only by the outermost call, even when a wrapper throws.

A test should attach a pre and a post handler to one member, say downloadDataType, under the new names. It should confirm that the pre-handler's replacement is stored, and that storing 3 with a post-handler returning 5 leaves 3 stored and returns 5. A second case with no handlers should return the argument unchanged, for example 2 in and 2 out. A chain-of-command case should check that the counters entry is removed after the outermost call returns or throws.